In the `Guide` class, the guide-state query sits between the class opening and the rectransform registry. This splits the type's real state and its binding operations from a stub that always answers false. The class should read in a clear order: the registry and its bind/unbind operations first, then the query. Behaviour must not change.

Right now `Guide` opens with `CheckIsAnyGuideActive`, which always returns false because this build starts no guide step. Only after it come the static `_rectransforms` dictionary and its bind and unbind methods, ending with `UnBindRectransform`, which removes a key. So someone reading the class meets a stub before the field and operations that are the real content of the type. I want to move the query to the end of the class, after `UnBindRectransform`, and keep its doc comment with it. I'd rather move it than delete it, because callers probably still use it. Reordering static methods in C# changes nothing about how the code runs.

The signature and the constant false result stay exactly the same, so no caller has to change. The field initializer also keeps its order relative to the other members, so static initialization is unaffected. A test only needs to check that `CheckIsAnyGuideActive` still returns false, and that binding and then unbinding a key still leaves the dictionary without that key.